The test that abandons a fight from the pause menu fakes a won round by setting the round data's P1 win count by hand. It should instead reach that state through real play: win a round in a story fight that has more than one round, so that abandoning mid-fight is checked against a genuine round result.

Today AbandonGoesBackToTheScreenOfTheMode starts the story from saved stage 9 (StartStory(8), "street"), steps one frame, and then writes p1WinCount = 1 straight into RoundData. That skips the round-end flow entirely, so the test never shows that a real round win survives into the next round and that abandoning from that state still returns to the mode's screen. A real round win needs a fight with at least two rounds. The saved stage 8 (StartStory(7)) is a two-round fight on "Janpan", so I switch to it.

After the fight opens, I win the round with GameOverTests.KnockOut(2) and wait for the next round with TestGame.RunToFight. Then I assert that p1WinCount is 1 rather than setting it. The frame step that lets the HUD's Start take the GameContainer still happens after that. The versus and arcade cases go through the same KnockOut and RunToFight path, so they probably need those fights to have a second round too; that still needs a check. The abandon assertions, such as Time.timeScale returning to 1, stay as they are.